The viewer tests for cancelling a preview or scan each define their own copy of the same small helpers: one pumps the message loop until a condition holds, one searches the control tree for a matching control. The duplicates can drift apart. In the cancellation test, the step that unblocks the named pipe is also written as a fake boolean joined to the real wait condition with "or", which makes it look like it could end the wait early. I want the helpers defined once for the whole test class and the pipe-release step written plainly, with no change to what the tests check.

Two test methods currently declare the local functions Pump and Find with identical bodies. Pump runs Application.DoEvents and sleeps 20 ms, up to 100 times or until the predicate is true. Find does a depth-first search of a control and its children and returns the first match. Neither one captures anything from the test it sits in. They only use their parameters, so nothing stops them from becoming static members of the test class. I'll put them next to the tag constants so every test can use one definition. Click and the control lookups (files, info, status) do depend on the local viewer, so they stay local.

The cancellation test swaps a file for a FIFO made with mkfifo. The preview or scan worker blocks when it opens that file, and Release opens the FIFO with FileMode.Open and FileAccess.ReadWrite so the blocked side can go on. Release now returns bool, always false, and the waits are written as `Release() || status.Text == "已取消"`. Because the left side is always false, the right side is always evaluated and the behaviour is correct. But it reads as a short-circuit that could skip the real check, and the reader has to look at Release's body to see it can't. I'll make Release return void with an empty using block. The two waits become lambda bodies that call Release() and then return the status or info comparison. Release still runs on every poll, before the check, just as it does now. That matters because the worker may not have reached the FIFO open on the first poll, so one release before pumping might not be enough.

An edge case is the name clash between the new static Find and Pump and any locals with the same names. Both local copies have to go in the same change. Otherwise the locals shadow the statics and the duplication quietly stays. Find's recursive call inside the static expression-bodied member resolves to itself, the same as before. Func, Control, Application and LINQ's Cast/Select are already used in these tests, so the needed usings are probably already there, though the file header is worth a glance. The first test's closer timer and the second test's accept timer don't change.

The assertions don't change: "已取消" after stopping a preview and "扫描已取消。" after stopping a scan, and the wait for "已处理 1 / 2" before the scan stop stays as it is. A passing run after the change shows the helpers still behave and that Release still unblocks the worker on each poll. If it didn't, Pump would run out its 100 iterations and the Assert.Equal on the status text would fail, so no new test is needed.